Saving configurations misbehaves in several ways. Typing in either password box never shows the "Parameters updated! Please save your changes!" prompt, so password edits look unsaved. Passwords with non-ASCII characters such as "newpäss" come back garbled after saving and reloading. If the configuration file has been deleted, Save quietly writes nothing. Configuration names that are not legal XML element names, such as "2 Y" or "1MyConf1", cannot be written or read back correctly. Saving should always produce the file, keep every password exactly, and round-trip any configuration name.

In the designer, the two password text boxes, TxtORCLPassword and TxtSQLPassword, hook TxtORCLConnectionName_TextChanged to MaskChanged, not TextChanged. Every other field drives the status label from its text, but for the password boxes the handler only runs when the mask changes, which almost never happens. Typing a password therefore leaves the status unchanged. Rewiring both to TextChanged is the right fix, because the handler name shows it was always meant to track text edits.

In XMLConfigurations, Encrypt turns the plaintext into bytes with Encoding.ASCII, and the decrypt path turns bytes back with Encoding.ASCII. Any character outside ASCII becomes '?' before encryption, so "newpäss" is stored as something that decrypts to "newp?ss". I'll switch both directions to UTF8. ASCII-only passwords already on disk produce the same bytes under UTF8, so existing files still decrypt the same way. Only the sides must match.

WriteConfXML wraps its whole body in an if on File.Exists(fname). XmlWriter.Create already creates or overwrites the file, so that check only causes harm: a Save after the file has gone does nothing and reports nothing. The test base class works around it by calling File.Create(file).Close() before writing, which hides the bug. I'll drop the existence check and also remove that workaround from the Configuration helper, so every test exercises the real write path.

Root element names are the last problem. WriteConfXML writes ConfName directly as the document element, and the reader sets Configuration from DocumentElement.Name. A name that starts with a digit or contains a space is not a valid XML name, so the write fails inside the try. I considered cleaning names further, but "2 Y" is a name the user can legitimately choose, and the registry holds it as given. So I'll write the name with XmlConvert.EncodeLocalName and read it with XmlConvert.DecodeName. Already-valid names pass through unchanged, so existing files still load. Names that need escaping get the _xHHHH_ form on disk and come back exactly. A name that already contains a literal _xHHHH_ sequence would probably decode differently on the way back. That is unlikely enough that I won't deal with it now.

For tests, the New test should use a file name with a leading digit, spaces and a dash, "1 My Conf-1.xml". I expect it to register as "1MyConf1" and be readable through ReadXmlConfToGlobals, which only works if the leading digit is encoded. The Open test should use "2 Y" so that the decoded root name is what gets registered and selected. The Save test should pin down the status flow. Setting TxtORCLPassword shows the update prompt. Save resets it to "No Changes...". Setting TxtSQLPassword shows the prompt again. Then it deletes the file before the final Save and checks that the file is recreated. It should also check that the plaintext "newpäss" does not appear in the file and that it decrypts back exactly.

Other callers of Encrypt or Decrypt, and any other place that reads DocumentElement.Name directly, still need a look. Any reader that skips the decode would see encoded names for the new cases.